Loot that drops next to the player, like boss rewards, stand purchases, NPC gifts and cheat-code droids, just lies on the floor and never reaches the bag. The loot items should be drawn to a player within 5 units, so these rewards actually end up in the inventory.

Today each loot prefab ("i", "i2", "i3") keeps the collider it comes with, which serves as the trigger that draws the item to the player. The setup then adds a solid BoxCollider so the item can rest on the floor. The trigger is probably too small for the game's scale, so a drop beside the player is never picked up. I will resize that existing trigger with Host.Size to 10 by 10 by 1, which gives a reach of 5 around the item. The call has to come before AddComponent<BoxCollider>(). Otherwise GetComponent<Collider>() might return the new solid box and resize that instead. I will also update the comment so it states the reach. Exp orbs are mentioned in that comment, but they are not in this loop, so they are not affected.

The larger reach has side effects on tests. Any test that spawns loot 6 units away so it can Touch it on purpose would now pick the item up on its own. Those spawns need to move to 12. The tests should then pin down the new behaviour. Lenny's item 2602 should be in the bag. The build stand should sell item 2000 for scrap. Flora's medkits should raise the count to 8. The cheat droid should appear in slot 6. A slot freed in a full bag should take loot that is lying nearby.